Two tests in the socket test class each carry their own copy of the same server-side connection drop. The steps are: reset the accepted client with a zero linger, wait up to five seconds for the client to report it is disconnected, then pause so the background threads can settle. The copies should be shared so the two tests cannot drift apart, with each test's assertions kept as they are.

Today RecordAfterServerDropsConnectionGoesOverNewConnection and the later test that clears SendLaunchInfoSuccess both do the same drop inline. Each takes server.Client, sets LingerState to a LingerOption of true and 0 so Close sends a reset, then polls SocketManager.Instance.IsConnected every 50 ms while a stopwatch is under 5000 ms, then sleeps 300 ms. The first test also asserts IsConnected is false. Its comment explains the 300 ms pause: the receive and heartbeat threads need to finish after the reset. The second test has no assert and no comment, so a change to the timing in one place would silently miss the other.

I'll move the drop into a private helper, DropServerConnection, and put the thread-settling explanation in its doc comment. I'll keep the assert out of the helper and leave Assert.False in the first test. The second test never asserted, and I don't want to change what it checks. The order inside the first test changes from drop, wait, assert, settle to drop, wait, settle, then assert, then the click. The poll can still time out silently, so the caller's assert remains the only guard there. Behaviour should not change. The check is that both tests still pass with the record after the drop going out over a new connection.